The UI frame tests spend two facts on stacked dialogs, and neither one checks that only the topmost view takes input when dialogs pile up. One test opens a single dialog through the "Popup Dialog" GUI button and looks at it against the screen. The other checks that the Android back key closes the top plain dialog with detail 0. I want one test that covers both: with two dialogs stacked, only the top one is interactable, and back closes it so the one below becomes interactable again.

Right now DialogCoversTheScreenAndReportsItsDetail goes through the TestRoot GUI button, gets "DialogSimple" back, and closes it with detail 1. It checks that the dialog is interactable and the screen is not, and after the close that detail is 1 and the screen is interactable again. AndroidBackClosesTheTopPlainDialogWithDetailZero already stacks "DialogSimple" under a "SolutionConfirmDialog" opened with PopupDialogByDef. It presses Escape and expects detail 0 and openDialogs to be just "DialogSimple". It never asks whether the lower dialog was blocked while covered, or whether it takes input again once it is back on top. That is the rule that matters in a stack, and nothing pins it down.

I'll fold the two into one fact, OnlyTheTopViewTakesInputAndAndroidBackClosesIt. It keeps the return values of PopupDialog and PopupDialogByDef as below and top, so I can assert on them directly. After Loop.Run(1f) the checks are: top is interactable, below is not, and the current screen is not. After Escape the checks are: detail is 0, openDialogs is only "DialogSimple", and below is interactable again. The rest of the old back-key test stays as it was, including reopening the confirm dialog.

Some coverage goes away with this. Nothing uses the "Popup Dialog" GUI path or the detail-1 close any more. I think that is acceptable, because reporting detail through onClose is still covered by the back-key path with detail 0. Whether the GUI button needs a test of its own is something I still need to look at.